Two problems on the film details page. When I am viewing a film that is marked as watched and has a link, and I start a new film and save it, the new film should come out unwatched and without a link. It must not pick up either value from the film I was looking at. Also, picking a sort order from the details page's sort menu should change the order the navigation buttons step through, not just record the chosen key. Both bugs leave records wrong or make browsing confusing.

The insert test opens the details page on a freshly built database whose first film has default values. A new record that kept the previous film's F_GESEHEN or F_LINK would therefore pass unnoticed. I will set F_GESEHEN to 2 and F_LINK to 'film.mkv' on F_INDEX 1 before showing the details. That row is probably the film at position 0. After saving Nosferatu, the test should check that F_GESEHEN is 0 and F_LINK is null or empty. The existing checks on the status text and on the year 1922 stay as they are. The fix in the form itself is probably to clear these fields, or reset every input, when a new record starts, rather than leaving the last film's values in the controls.

The sort test is named SortMenuOnTheDetailsPageOnlyChangesTheSortKey. It only checks that barButtonItemTabelleSort4 ends up pressed, that inpGesehen still shows "0", and that Details.bDataChanged stays false. Nothing shows the chosen order ever reaching the paging. I will rename the test to say it sets the paging order. After choosing the first menu entry, it will click barButtonItemDetailsTop and then barButtonItemDetailsForward, and expect "Der dritte Mann" in inpFilmtitel.

The existing assertions also matter. Re-sorting must not mark the record dirty or change what is displayed. So the paging list probably needs to be re-read in the new order without reloading the current film as if it had been edited.